The file filter drop-downs in the data collection GUI still offer file types and attributes from an older device family: Tst, Cfg, Adx, Abb and Upe, plus a Modified attribute. None of these match what the ADR counters actually store. Users filtering remote files need to see the ADR kinds instead: PVR, Bin, Event, ASCII event files, Log, Setup and Other. The attribute choices should be New, Current and Old. This lets listings and downloads from ADR devices be filtered in a way that makes sense.

Right now the view model fills AvailableFileAttributes with New (checked), Modified and Old. It fills AvailableFileTypes with Tst and Cfg checked, and Adx, Abb, Log, Upe and Other unchecked. Those members belong to the old FileTypeFlag and FileAttributeFlag vocabulary. The flags are being redefined around ADR file kinds, so this list has to move too. Otherwise it will either stop compiling or show choices the device can never return. Elsewhere, the registration defaults, the download-all command, RemoteFiles and InteractiveRetrieveDirectory are also being switched to PVR, Bin, Event, Log and AllFiles, and to New, Current and Old. I'll keep this list consistent with those.

I'll map the entries one for one and keep the checked pattern: the first two types stay pre-selected, now PVR and Bin, and New stays the only pre-selected attribute. Modified becomes Current, and Upe becomes Setup. Log and Other keep their places. The defaults that follow come from _propertyService for "FileTypeFlag" and "FileAttributeFlag". The registration default for types is now PVR | Bin | Event | Log, so a fresh install will also tick Event and Log and not just the two checked here. That is expected. A user setting saved under the old flag values probably needs a look, because its bits may no longer mean the same kinds. A test should check that each listed item maps to a distinct flag value. It should also check that a stored value round-trips to the right checked items.